Starting a test plan fails when one of its steps is a sub-step item that has no sub-step attached. The start command should still set up its sim frames for the rest of the plan and skip the empty entry, so that such a plan can run.

SetSim walks step.ListStep. For every sim item it calls SetSingleSimFile, and for every SubStep item it recurses into stepItem.SubStep, which keeps nested sim frames in program order. A StepItem can be built with only the SubStep type and no SubStep object. When that happens, the recursion gets null and the next call reads ListStep off it and throws. The comment says StepToProt leaves such items out of the protocol, so there is nothing to set up for them. Skipping them keeps SetSim in line with how they are handled elsewhere, and is more accurate than treating them as an error.

My fix is to guard the SubStep branch with a null check. The item then matches neither branch and is passed over. Sim items stay unchanged, and so do SubStep items that are filled in. I could put the check inside SetSim at its entry, but that would hide a null top-level step as well, which I don't want. A test should insert a bare SubStep item into a normal plan and check that SetCmds on Start85 throws nothing.